The forms currently load their icon lists from a single binary image-list blob that is stored in the resources. That blob is opaque, so nobody can view, diff or replace one icon without regenerating the whole thing. It is also tied to the platform's serializer. We want each form's icons kept as separate, individually editable images. The forms should still show the same icons at the same sizes and keep their existing key names.

Right now defaultImageList and TabImageList each get their contents in one step: InitializeComponent assigns ImageStream from a serialized ImageListStreamer read out of the resource file. After that comes TransparentColor, and then SetKeyName calls that name the icons by index, for example "project_24.png" and "cell01_20.png". Because the streamer is a single binary resource, the individual PNGs can't be inspected or swapped on their own. I want ordinary per-image resources in its place.

Once the streamer is gone, the properties it used to carry have to be set by hand, before any image is added. I'll set ColorDepth to Depth32Bit so alpha is kept, and ImageSize to 24×24 for defaultImageList and 20×20 for TabImageList. The 24 and 20 suffixes in the key names suggest those sizes. Then I'll loop over resources named "<list>.Image0" upward, 12 for defaultImageList and 2 for TabImageList, and cast each one to Image. The counts have to equal the number of SetKeyName entries, because SetKeyName fails on an index that doesn't exist. The same conversion applies to the sibling forms' lists, with their own sizes and counts.

The resx files must now hold those numbered image entries; I still need to check that they exist. A test should open each form and assert the image count, the ImageSize and that every key resolves.